In GameScene, the local that holds the pooled scene's GameObject is called `watchObj`. The name says nothing about what the object is, and it makes the scene-placement code harder to read. Give it a name that says it is the scene's GameObject, with no change in behaviour.

In this method I take a SceneObject from SafeObjPool using P_SCENE plus sceneIdx. I store its gameObject in `watchObj` and read the transform from that. If there is an active scene, I set the new scene's z to activeScene's z plus sceneLength minus 1. Then I call SetActive(true). The name `watchObj` is unclear and suggests watching something, which misleads whoever reads this placement logic. It is the same kind of unclear naming being tidied elsewhere, such as the misspelt `hightSpeedNum`, `motoinitEulerAngle` and `distenceRoadBorder`.

The variable is local, so I only need to rename its declaration and its two uses: the transform lookup and SetActive. Nothing outside the method refers to it. `sceneGameObject` fits better than something like `go` because it matches `sceneObj`. Behaviour stays the same. A test only needs to check that a newly pulled scene still lands at activeScene's z plus sceneLength minus 1 and comes back active.